Several public member names are misspelled: valueGirdData on MainValueList, UnitSpaceDirectry, Heght, and the methods se and FinalDataSe. The typos make the code hard to search and read. Give these members their correct spellings everywhere, with no change in behaviour.

MainValueList exposes a public array valueGirdData. It holds one ValueGridDataClass per channel, 32 in all, indexed from 0. The constructor fills it, and the combo-box handler copies typicalData0 and typicalData1 into each entry's typicalDataIndex. Other code reads the field through MainValueList.valueGirdData to call ValueSet, MaskSet, ColorSet and ChannelNameSet, so the misspelling reaches well past this class. I rename it to valueGridData and fix every reference to it. At the same time I fix the sibling typos: UnitSpaceDirectry becomes UnitSpaceDirectory, the Heght control becomes Height, and the lineDatas calls se and FinalDataSe become DataSet and FinalDataSet.

This is a straight rename, with no wrapper or alias left under the old name. The compiler catches any reference I miss, and keeping both names would keep the confusion. One thing still needs a look: any XAML bindings, or any other code that reaches these names by string, such as reflection, since the compiler would not flag those. The lineDatas methods also need their declarations renamed to match. The check is simply that the solution builds and behaves the same.